In the method that deep-copies configuration items by type, the RTC and STRING cases hold the source value in locals named tmp and tmp2. These names say nothing about what the value is, which makes the copy logic harder to read and maintain. Give them descriptive names without changing behaviour.

Right now the switch on NEO.ConfigDataTop.ConfigItemType builds a new object for each case. For RTC it reads ((NEO.ConfigDataRTC)dataToCopy).val into tmp. For STRING it reads ((NEO.ConfigDataString)dataToCopy).val into tmp2. In both cases it String.Copy's the value into retVal when it isn't null and falls through to an else branch otherwise. The names are placeholders. The "2" suffix is there only because C# switch sections share one scope, so the second local could not reuse tmp.

I'll rename them rtcValue and stringValue. Each name tells the reader what is held and avoids a clash across the sections, so there is no need to add braces around each case. I'm not adding a block scope or inlining the cast, because that would reshape the code for no gain. This is a pure rename: the null check, the String.Copy call and the else branches stay as they are. No callers change, since both are locals. Existing copy tests, if there are any, should still pass, including the case where val is null.